When a tile range is extracted with ExtractTileRegion, the result includes an extra column or row of sections past the one holding the end tile. With 16-wide sections, asking for tiles 20 to 40 returns tiles 16 to 63 instead of 16 to 47. The region should cover exactly the sections that contain the requested tiles, so callers stop getting data they did not ask for.

ExtractTileRegion turns tile coordinates into section indices and passes them, as inclusive bounds, to CopyRegion. The start is floored, which is right. The end is ceiled, though, and because CopyRegion treats the end as inclusive, ceiling points at the section after the one holding toX whenever toX is not a multiple of the section size. For toX 40 with width 16, 40/16 is 2.5, so ceiling gives 3, where the section that holds tile 40 is 2. Even when toX sits exactly on a boundary, say 32, ceiling gives 2, and tile 32 really does belong to section 2. So ceiling only ever adds or matches, and floor is the correct mapping from tile to section. I'll floor both ends and fix the doc comment so it says columns 1 to 2, meaning tiles 16 to 47.

A test should check that 20..40 gives columns 1..2, that boundary values such as toX 31 and 32 land in sections 1 and 2, and that a range inside one section returns that single section. It should also cover negative coordinates, which floor still handles correctly. Callers that relied on the extra section probably need a look.